The test host's private data and registry folders are wiped from inside the test process when tests start. Tests that touch the registry have to be serialized to avoid clashing with that wipe. The folders should instead be emptied once before each test run, so those tests can run in parallel again.

Right now TestEnv checks that HOME equals its private Home path and then deletes every subdirectory under it, from inside the test host. That cleanup runs whenever this check first runs, not at a fixed point before all tests. So it can probably overlap with tests that are already reading or writing Mono's registry under those folders. MainWindowTests and TrialGuardTests sit in a shared "Registry" collection to keep them out of each other's way. The comment on TrialGuardTests blames Mono's registry for not tolerating a key being read and deleted at once.

I'll move the emptying out of the process into a build step that runs before each test run. TestEnv keeps only the HOME check and throws if test.runsettings wasn't used. The class comment needs rewording to match. With no deletion during the run, I can drop the Collection attribute from both test classes and its comment from TrialGuardTests.

I still need to confirm that the build step really runs before every dotnet test. Tests that share keys would also still collide when run in parallel, so that needs a look. A test run right after a dirty run should start with empty folders.